In RefreshData, the battle list refresh uses misleading local names. The serialized reply is called strJSON_vuoto ("empty"), though it holds the full battles response. The REST client is called _resultBattle, though it is the caller and not the result. Readers misjudge what gets written to disk. The names should match what they hold, with no change in behaviour.

Today RefreshData builds a req_user_DM from the local token and creates a ChiamateREST instance named _resultBattle. It awaits GetAllMyBattle and puts the reply in _res_bat. When the reply is a 200, it serializes the whole response into strJSON_vuoto. If that string is not empty, it saves it to LocalBattlesData and then clears and refills AllBattles. The name "vuoto" suggests an empty placeholder, but the variable is the file payload. "_resultBattle" makes the client look like the result, which sits oddly next to _res_bat. I'll rename them to strJSON_battles and _restBattle. The signup page is getting the same cleanup, with x/optD/resX becoming descriptive names.

This is a rename only. The non-200 path, the empty-string check, the save-before-replace order and the clear-then-add of the shared collection all stay as they are, and the method still returns true. Nothing outside the method can see these locals, so no other file depends on them. A test, if one exists, would only need to confirm that a 200 response still writes the same JSON to LocalBattlesData and repopulates AllBattles, and that a non-200 response leaves both untouched.